In the Excel table import dialog, picking a file that is not a valid workbook breaks the dialog. The open fails, and the sheet list and table heads from the workbook opened earlier stay on screen. But the dialog no longer holds that earlier workbook, so closing the dialog afterwards throws. A failed open should leave the dialog exactly as it was, still working with the previously opened workbook, and the dialog should close cleanly. The existing regression test should also cover a bad file picked after good ones.

Right now OpenExcelFile assigns a fresh ExcelTableAnalyser to the excelAnalyser field before it calls Init. If Init returns false, the method returns early. The sheet combo and table heads still describe the old workbook, but the field points to an analyser that never got an Excel instance. The dialog looks fine, yet closing it then throws, probably because cleanup on close expects a live Excel behind excelAnalyser.

The fix is to build the analyser in a local variable, call Init on that, and store it in excelAnalyser only after Init succeeds. A failed open then leaves the field, the sheet list and the heads all consistent with the last good file. I could instead reset the UI or null the field on failure, but that throws away a workbook the user still has open and only moves the crash somewhere else. Deferring the assignment is the smallest change that keeps everything consistent. I still need to check the success path. Whether the previous analyser gets released when a new one replaces it should stay as it is today, and I shouldn't change it in passing.

The test ChoosingAnEarlierFileInTheListOpensIt already opens two real workbooks and selects the first from the list. I'll add a third temp file holding plain text instead of a workbook. The loop clicks 文件 only twice for the real files, and then a third click opens the bad one after the sheet names have been captured. The test should pin two things: the sheets of the first file are still listed, and pressing the Cancel button no longer throws.